Re-linking a card is unreliable. A card that has no device id (0) or a blank SN can be matched to some other saved device, because blank values on both sides count as equal. Linking the same card a second time can also add a second device entry for it. Separately, when the server supplies no paths for a device, its blank paths are never filled with the local defaults. Each card should map to exactly one entry of its own, and every device should end up with usable paths.

At present the device match in the link handler is a plain OR of four tests: id equal, SN and ASN both equal, SN equal, ASN equal. When the card carries DevId 0 or an empty SN or ASN, any saved device with the same empty value passes, so the first unrelated device in Common.Devices wins. The fix is to make each test hold only when the card's own value is meaningful: DevId above 0, SN not empty, ASN not empty. I keep the existing order and the OR shape, so well-identified cards match exactly as before. The matching code in the other file uses the same loose test and gets the same guards, and its append of cl is also skipped when Common.Devices already contains cl, so a re-linked card is not listed twice.

The path filler has a plain bug. After the early return on !isDo, isDo is set to false before the server query. The later check before the local defaults then always returns, so those defaults never run. The answer is to stop clearing isDo there, not to restructure the function. The later fill keeps any path that is already set and fills only blank ones. While here, the config file paths in one branch point at NaviParamsDP while LinkDevice uses NaviParamsFile, and they should agree.

Tests should cover three cases. A card linked, unlinked and linked again, with and without login, leaves one entry for its ASN. Two cards that have no id or SN but different ASNs keep separate entries. FillPath on a blank item gives the NaviParamsFile defaults under the program path.